The exporter's column sizing doesn't build cleanly. `ColEnd` is not the same type as the column limits it is compared with, so the larger-of-the-two value can't be assigned to the sheet's `ColumnCount`. Sheets opened from both Excel 2007 and BIFF workbooks need a correct column count, never smaller than the format's limit.

Both workbook branches set `sheet.DataModel.ColumnCount` from `Math.Max(ColEnd, limit)`, using `Excel2007ColumnCount` in one branch and `ColumnLimit` in the other. The row count line right beside it, `Math.Max(RowEnd, ...)`, doesn't have this trouble. So the problem is probably the declared type of `ColEnd`. Mixed with an int limit, overload resolution picks a wider `Math.Max` overload or can't settle on one at all. Either way, the result won't go into the int `ColumnCount`. The comment above the code says `Math.Max` must keep the sheet at least as large as the format's grid, and I want to keep that.

I'll convert `ColEnd` to int at the call in both branches. That way the int overload is chosen and `ColumnCount` gets an int. Casting the whole result instead would leave the overload choice unclear, and changing `ColEnd`'s declared type could touch other code that I still need to look at. The one edge case is a `ColEnd` outside int range, which would truncate. Real column ends should sit well within that range.

A test should open an xlsx and an xls with `ColEnd` both below and above the format limit. It should check that `ColumnCount` equals the larger value in each case.